The timer helpers in the DXGraphics namespace report nonsense values. Frame time from Update comes out around 0.002 for a 20 ms frame instead of 20. The elapsed-seconds method is off by the same factor. The "current milliseconds" getters return values far too small, and the double variant also truncates. Anything that scales movement or animation by frame time is effectively frozen or broken. All of these methods should report true milliseconds or seconds, matching their names.

getTime already returns a millisecond count. Every method here treats it as a raw tick value and divides by lTicksPerSecond or lTicksPerMilliSecond. The old comment in Update admits this: a 20 ms gap becomes 20 / 10,000,000 * 1000 = 0.002. The elapsed-seconds method divides a millisecond difference by ticks per second. The three GetCurrentMilliseconds variants divide milliseconds by ticks per millisecond. The double variant does this with integer division before converting, so it loses precision as well. The unit mismatch is the whole cause.

One option is to make getTime return real ticks so the existing tick constants become correct. I don't want to do that. getTime may be used elsewhere, and its millisecond behavior is what the rest of this file's comments assume. The smaller fix is to drop the tick conversions. Update's elapsed value becomes the raw millisecond difference. Elapsed seconds divides that difference by 1000.0. The current-time getters return lCurrentTime directly, cast to double or decimal as needed. After this, lTicksPerSecond and lTicksPerMilliSecond are probably unused in these paths, and I should check whether anything else still reads them. The seconds method still shares lLastTime with Update, so calling it resets Update's interval. That coupling is documented, and I am not touching it.

Resolution stays at whole milliseconds because that is what getTime provides. A frame under 1 ms will read as 0. A test should pin these down with a controlled time source: a 20 ms gap gives 20 from Update and 0.02 from the seconds method, and all three current-millisecond getters return the same value as getTime.